After the acoustic pairing tone is confirmed in the manual setup, the program setup never appears. The directional-hearing question, the number of programs and the tinnitus choice should follow, then the connection success. Until then the manual acoustic pairing keeps only a single program.

The bootstrapper registers pages such as ProgramSelectorPage with the container. The view-model navigation then resolves a page for each view model through the foundation resolver, and that resolver only knows how to build Xamarin.Forms pages. The directional-hearing setup page exists only as a MAUI page, so the navigation cannot show it. I register that page and its own ProgramSetup view model with the container. Where the Forms UI classes are registered, I replace IResolveViewForViewModelService with a resolver that wraps any MAUI-only page in a MauiPageHost, and I make it a single instance.

I choose this over rewriting the page for Forms, because then every MAUI-only page can take part in the existing flow. Two edge cases need care. If the page's constructor does not accept the navigated view model, the container builds it, and the host must not overwrite its binding context with the other version's view model. That requires changing the host. The navigation provider must also follow the app's MainPage. A test should run the manual route: tap No, pick two programs, tap No again. It should then find the connection success, program setup marked done, and program IDs 0 and 1.